Text drawn through the DrawGray helpers, such as the progress row on an achievements page ("0%" and up), comes out in the same colour as ordinary menu text. It should appear gray so that it reads as secondary information.

Both DrawGray overloads draw a translucent black shadow offset by 2,2. They then draw the text in the class's `color` field, which is probably the regular font colour. Nothing makes them gray, so their output looks the same as the normal draw. The `Color whatever` parameter is ignored, and so is `cutoff` in the longer overload. I could start using `whatever`, but its name gives no sign that callers pass a meaningful colour, and I would have to check every call site. A fixed gray of 150,150,150 matches the method's name and keeps every caller consistent. The shadow stays as it is, and both overloads need the same fix.

The achievements test needs to change to match. Its Ink helper counts only pixels of exactly 200,150,35. I'll give it an optional colour so it can count the gray instead. The test should check that the gray pixel count inside the status rectangle rises when the achievement's progress goes from 0 to just over half.